The inventory code no longer compiles against the current UI helpers. The drop-on-ground warning and the single resource element in the transfer grid call the notice and resource-item APIs with arguments those APIs no longer accept. Both calls need updating so the inventory builds and behaves as before.

Today, dropping items checks SaveSystem.warningToggles for the DropItemOnGround key. If the key is absent, it calls Notice.Warning with the t_drop localization key, ThrowItems, and a named argument warningTag. Later, when the grid is rebuilt for a material, one resourceUiItem is instantiated and SetElement is called with just the (matType, _maxAmount) tuple. The Warning parameter appears to be named toggleKey now, and SetElement probably requires a callback as a second argument, so both call sites break. I'll rename the named argument so the suppressible-warning behaviour keeps working. For SetElement I'll pass an empty lambda, because this grid only displays the amount through _onAmtChange and has nothing to do on interaction.

I still need to check other callers of Notice.Warning and SetElement elsewhere. A test should confirm that the warning appears only when the toggle is unset and that ThrowItems runs after confirmation.